The PID controller in the simulator subtracts the derivative term from its output, where a standard PID adds it. The output should be the sum of the proportional, windowed-integral and derivative terms, so that the controller reacts to a rising error as expected and the tests describe correct behaviour.

Compute shifts the error history, appends the new Error, and returns Output as P + I - D. The test for the summed terms encodes that sign: with gains 2, 0.5, 1 and a three-sample window, the first step expects 2 + 0 - 1. So the test passes, yet it locks in a derivative that works against rising error, which is the opposite of the textbook form. The cause is just the operator in the return expression, so I am changing that one sign rather than negating D where it is computed. Negating D would change what the D property reports, and the test reads D directly and expects 2.

In the test, each expected sum changes its derivative sign from minus to plus. The step after the first error leaves the window changes its derivative sign in the same way. The checks that I equals 4.5 and D equals 2 stay as they are, since P, I and D are unchanged. The test should still pin the integral window, so the ordering of calls stays as it is. Any other callers of Output that probably depend on the old sign still need a look.